The font variables in the PDF ticket and report generators have cryptic names such as FmsF, FmfM, callu9GStyle and ycel1. These names say nothing about what each font is used for, which makes the layout code hard to read and change. Each font should get a name that describes its role. The generated PDFs must come out exactly as they do now.

In PDFMaterialTicketTran1 there are two private fields, FmsF and FmfM. FmsF is Helvetica 8 normal and FmfM is Helvetica 9 bold, both black. Later the header code copies them into the locals HeaderFonttt and HeaderFont. Nothing in the field names tells you which is the smaller address text and which is the bold heading. I'm renaming them addressFont and headingFont by their role rather than their size, so a later size tweak won't make the names wrong. I'll leave the font arguments as they are, since the output must not change.

The same problem shows up in other generators. The round sheets use callu9GStyle for an 8-point bold label font, which becomes labelFont. The invoice uses ycel1 for the item rows, which becomes itemFont. All of these are fields or locals, so no callers outside each file should be affected, although the other changed files probably need the same check. The locals HeaderFonttt and HeaderFont stay as they are for now. This is a pure rename, so a test only needs to confirm that each report still builds and renders the same as before.